When a download fails partway or ends with a network error, the updater still treats it as finished and moves the incomplete temporary file over the real destination, leaving a broken file in place. Each download also leaves a WebClient and its event subscriptions behind. Every reconnection builds a new NHibernate session factory while the previous one and its session stay open and accumulate. Resetting the connection also crashes when there is no connection object yet. Failed downloads should leave the destination untouched and be logged, and repeated downloads and reconnections should not leave resources behind.

Today baixarArquivo resets the static downloadCompleted and downloadCanceled flags, starts an async download on a fresh WebClient, and waits. If the user did not cancel and downloadCompleted is true, it logs "Download concluído" and moves destinoTemp onto destino. The trouble is that WebClient_DownloadFileCompleted sets downloadCompleted to true unconditionally. It fires the same way for a transfer that errored or was cancelled internally, so a truncated or empty temp file ends up promoted to the real file.

To handle this I record the outcome inside the completion handler itself, from e.Error and e.Cancelled, in a new static flag that sits next to the others and gets reset with them at the start of each download. I considered letting downloadCompleted stay false on failure instead, but that would leave the wait loop hanging, because it probably polls that flag to know when to stop. Keeping "finished" and "failed" as two separate facts is clearer. In baixarArquivo the failed case goes between the cancel branch and the success branch: it logs "Download não concluído", hides the progress UI and skips File.Move. The user-cancel branch keeps priority because it already handles CancelAsync. Afterwards I unsubscribe both handlers and dispose the WebClient. This matters less than it seems because the handlers are static methods, and a second download in the same run subscribes on a fresh WebClient rather than piling up subscriptions on one object.

On the connection side, inicializarConexao builds a new ISessionFactory from fluentCfg on every call and never closes the old one. Each factory holds caches and metadata, so those accumulate. I keep a static reference to the last factory built. Before building the next one, I dispose conexao.Sessao if it belongs to that factory and then close the factory. The ownership check is there so I don't dispose a session that came from somewhere else. The session runs on the externally supplied DbConnection, so disposing it should not close that connection, though that assumption is worth confirming.

Separately, the reset routine already guards the Close call against a null conexao but then writes conexao.DbConnection = null without any guard. That throws a NullReferenceException when no connection exists yet, so the assignment gets the same null check.

Tests should pin down the following. A download that ends with e.Error set leaves destino unchanged and writes the failure log. A successful download after a failed one in the same run still moves the file, which proves the flag reset works. Calling inicializarConexao twice closes the first factory and leaves the new session usable. Running the reset path with a null conexao no longer throws.